Several database calls hand branch and record ids to typed Npgsql parameters as strings. An example is the `poslovnica` Bigint parameter in the invoice and work-order routines. These calls should send real numeric values so that they keep working with a stricter Npgsql, which probably rejects a string in a Bigint slot.

In this file, `posl` is a string holding the branch id. Both places that set the `poslovnica` parameter assign that string directly. One is the invoice path, which uses DBNull when `posl` is null or empty. The other is the work-order call with `idrn`, `idracun` and `zadnji`, where the parameter is declared as NpgsqlDbType.Bigint. Older Npgsql converted the string loosely. Newer versions probably check the CLR type against the declared type, so a string in a Bigint parameter fails. I convert with `long.Parse(posl)` at the point of assignment. I could change the parameter type to Text, but that would change what the stored procedures receive.

The null/empty guard in the invoice path stays as it is. The work-order path has no guard, so an empty or non-numeric `posl` now throws a FormatException on the client instead of failing in the driver. The same pattern appears elsewhere, using int.Parse for Integer parameters and `?? (object)DBNull.Value` for nullable dates, and those sites need the same fix. A test should save an invoice with a branch set, save one with no branch, and update a work order, all against a current Npgsql.